The runtime performance checks in the system settings component keep their measurements in fields and locals whose names say "framerate". What they actually hold is Time.smoothDeltaTime, which is seconds per frame. So every threshold reads backwards: "highest average framerate > 0.040" really means "the slowest average frame took longer than 40 ms". That makes the AA and device-level downgrade logic easy to misread and risky to tune. The names should say what is stored. The redundant boolean and enum forms nearby should also be tidied, with no change in behaviour.

Right now, while allowAATesting is on, each update writes Time.smoothDeltaTime into a 20-slot array called capturedSmoothFramerates. When the array fills, it averages the entries and keeps the largest average seen in highestAverageFramerate, then resets the counter. That stored value is compared against 0.0222f to drop AA on a Medium device in the menu level. It is compared against 0.040f to fail the AA test outright. It is compared against 0.0666f to step DeviceLevel down one notch, no lower than Crap. All of these are frame times in seconds, and "highest" means "slowest". Anyone reading the names would expect a larger framerate to be better, so the current names invert the meaning.

The fix is purely a rename: capturedSmoothDeltaTimes, averageDeltaTime and highestAverageDeltaTime. I considered the other reading, which is to actually convert to frames per second and flip the comparisons. I prefer not to. That would touch every threshold, add a division that could hit zero, and risk changing behaviour. The "no AA for you" debug line already prints Time.smoothDeltaTime directly, so keeping everything in delta time stays consistent with it. The array length, the 20-sample window, the -1.0f sentinel and every threshold constant stay exactly as they are.

Two small cleanups ride along because they are in the same lines. The force_aa check drops its redundant "? true : false". The device level comparison drops its int casts and compares the enum values directly. Both are equivalent, because C# compares enum values by their underlying integers. The Mathf.Max line still needs its int casts, so it stays.

Edge cases to watch are the ones the rename must not disturb. The sentinel of -1 means none of the thresholds can fire before the first full window. The divisor is still capturedFrames, which at that point equals the array length. The "greater than" comparisons must stay strict. These fields are private, so nothing outside the class should reference the old names. A project-wide search is still worth doing in case a serialized or reflected name is involved. The menu script is getting the same kind of naming tidy-up in parallel, but nothing there depends on these fields.

A test should pin down that behaviour is unchanged. Feed 20 deltas averaging above 0.040 with AA testing active, and the "AAconsiderationLevel" preference should become 0. Feed averages between 0.0222 and 0.040 on Medium in the menu level, and ShouldTestAA should turn off without failing AA. Feed an average above 0.0666 on a level above Crap, after changedDeviceLevelTime has passed and with ShouldTestAA already false, and DeviceLevel should drop by exactly one.